The generated wrappers on Player's nested enumerator types, and on the similar Rewired polling types, no longer build against the current IL2CPP interop layer. Each call to il2cpp_runtime_invoke hands over its exception slot by reference, and the binding probably no longer accepts it that way. The wrappers must compile again while behaving exactly as they do now. A native exception has to come back through the slot and be rethrown as a managed exception before any result is used. The Current, Reset and GetEnumerator paths are the ones affected here.

Every wrapper method in this part of Player has the same shape. It checks that the object pointer is not null, declares a local exc set to default, and passes a null argument array because none of these native methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, the argument array and `ref exc`. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc). Only then does it do anything with the returned pointer: a zero check before wrapping for the getters that return objects and GetEnumerator, a direct ControllerPollingInfo construction for the generic Current, and nothing at all for Reset.

The failure is in how the exception slot is passed. The parameter is a pure output: the native side writes into it and the managed side only reads it afterwards. The interop declaration of il2cpp_runtime_invoke probably marks that parameter `out` now. A `ref` argument cannot bind to an `out` parameter, so every one of these call sites stops compiling. The other wrapper files that are changing with this one (PollingData2, PollingState3, and another partial of Player with its MoveNext, Current and Reset wrappers) have the same `ref` call pattern. That supports reading this as a single signature change rather than a local problem.

I can see two ways to fix it. One is to add a `ref` overload or a small shim next to the binding so the generated code keeps compiling unchanged. I don't want that. It would keep two signatures for one native entry point, and it would hide the fact that the value is output-only. It would also mean more code in the interop layer, and I would rather not own that. The other way is to switch each call site to `out exc`. That matches the binding and adds nothing new, so I'm taking it.

I will keep the `default(nint)` initialisation of exc even though `out` makes it redundant. It does no harm, it keeps the change to the one argument, and it matches the other files. I also keep RaiseExceptionIfNecessary directly after every invoke. That ordering matters most here, because when the native side throws, the returned pointer means nothing and must not reach a wrapper constructor. The zero checks on the object-returning getters and GetEnumerator are already there, and I leave them as they are. Reset discards the returned pointer, and that stays the same too.

This can't stop at this file. Every generated wrapper that calls il2cpp_runtime_invoke with `ref` has to move to `out`, or the build keeps failing somewhere else. The local is named differently from file to file: exc here, value in the PollingData2 wrappers, intPtr in the others. So I will search for the invoke call itself rather than for one variable name. Some sites cast a null `nint*` or `IntPtr*` to `void**` and others pass a literal null; both stay as they are.

A test should first check that the project builds against the current binding. After that it should run one of these enumerators over real polling data to cover the success path: Current returns a usable value and exc stays zero. It should also force a native exception, for example by calling Reset on an enumerator that throws on Reset, and check that it arrives as a managed exception before any result is wrapped. For the getters that return objects, a zero result with no exception should still take the existing null-handling path.